In the product service test, the second part is created with the name "Ốp lưng" (a phone case) but is held in a variable called ring. The misleading name makes the filtering, inventory-stats and update assertions harder to follow. Rename it to match what the product is, without changing what the test checks.

The test builds a phone and two parts through TestProducts. The second part is named "Ốp lưng", which means phone case, yet its local is called ring. That local feeds the expected IDs for the ListPaginated call with typeFilter "part". It also supplies the Id for the UpdateFromInventory call that renames the product to "Ốp lưng trong" with CostPrice 50000 and Quantity 0. A reader who sees "ring" may assume the product is something else. I'm renaming the local to phoneCase. I'm not changing the test data to fit the old name, because the Vietnamese product names are what the assertions describe. A plain "case" won't work because it is a C# keyword, so phoneCase it is.

This is a rename only. Every use of the variable has to change together: the expected array in the first Assert.Equal and the Id in the UpdateFromInventory call. The assertions, amounts and calls stay the same, so the test should pin down exactly the behaviour it already did. The same cleanup covers a misleading test name in ActivityLogTests, which now says "Services" instead of "Jobs".